When adjacent-bin checking is enabled, the reference point's own bin gets searched twice. Pairs found in the same bin are then counted twice, and in Frequency mode this inflates their counts. Each bin should be checked exactly once, so that same-bin pairs count the same as pairs from neighbouring bins.

The list binsToCheck starts with refBinKey. When CheckAdjacentBins is true, the code appends everything GetAdjacentBinKeys(refBinKey) returns. That override returns the bin's own key along with its neighbours, and its summary comment already warns that the primary bin ends up counted twice. The loop over all applicable bins then visits refBinKey twice, and every same-bin candidate is matched twice.

I could change the override so it no longer returns the own key. But other callers may depend on that behaviour, which still needs a look, so I leave the override alone. Instead I filter refBinKey out where the neighbours are added, using Where(k => k != refBinKey). This needs System.Linq in scope, so I should check the usings. I will also rewrite the summary to say the caller skips the own key. A test should build points that all sit in one bin, enable CheckAdjacentBins, use Frequency mode, and assert that each pair's count is not doubled.